Several controller actions in the QC controller build a throwaway dynamic ExpandoObject named tbBillList, overwrite it with the service result, and then return it as the response data. This is confusing and misleading to read. It also needlessly routes typed results through dynamic. The result should be returned directly, and the response to clients must stay exactly the same.

Right now the actions calling ItemBarCodeSubmit, GetDetail5 and GetPage each create `dynamic tbBillList = new ExpandoObject()` and then reassign it to the returned value before any member is set. So the ExpandoObject is never used, and the name suggests a wrapper that doesn't exist. What reaches ResponseResult.data is just the service result with a dynamic static type. In GetPage, the first element of the deconstructed tuple is called item1, which says nothing about what it holds.

I'll assign the results straight to data and rename item1 to rows. TotalCount keeps coming from totalCount. The status, message, try block and the catch path I don't touch stay as they are. Serialization should be unchanged because data holds the same runtime object as before. Probably the only difference is compile-time binding, now static instead of dynamic. I'm doing the same cleanup in the PLM, DeliveryNote and Warehouse controllers. In the Warehouse controller, tbBillList.tbBillList is a real wrapper property that populates the response, so that ExpandoObject has to stay. A test should confirm that each endpoint's JSON body, and TotalCount for GetPage, matches what it returned before.